The native smoke checks for the motion (boomerang) flow still look up handed-off media by an old role name. They resolve the animation file and search the session preparation for a role that the handoff no longer records for a boomerang's GIF. Because of this, the check that confirms the committed GIF lands in the handoff folder, and that the preparation lists it next to the original, cannot pass against the current role vocabulary. The motion smoke should check the role the boomerang GIF actually carries, so the run reports real regressions and not a naming mismatch.

After CommitNativeMediaAsync, the motion smoke asks _nativeSmokeHandoff.PathFor for the session's animation using MediaRole.Animation with "image/gif". It then checks the deserialized NativePreparation for an item with MediaRole.Gif alongside MediaRole.Original. The role set has been renamed. The sibling smokes now use Original, Strip, Video and Ai where they used OriginalCapture, PrintReady, ReviewVideo, Photo and AiResult. For a boomerang session the GIF probably falls under MediaRole.Boomerang. That means the handoff path should be computed with that role, and the preparation should list it under that role too. As things stand, the path lookup and the Any over Items both point at roles the boomerang commit probably no longer writes.

I'll switch both places to MediaRole.Boomerang and leave the rest of the check alone. That covers the byte-for-byte comparison against _lastAnimationPath, Session.Kind equal to "boomerang", Original being present, and the outbox holding exactly 4 open items. I could check for either Gif or Boomerang so that both vocabularies pass, but that would hide a commit that writes the wrong role. A single exact role keeps the assertion sharp. The content type stays "image/gif", so PathFor should still produce a GIF file name. I still need to confirm that PathFor's naming for Boomerang keeps the extension it had.

The sibling smokes are being renamed the same way. The camera stubs elsewhere now return the planned output path, not a ".part" temporary, and the stub ReserveAsync now returns a share id. Those changes are not needed in this hunk, but they affect whether the motion commit and QR check get this far. The test should still fail if the handoff copy differs from the last GIF, if the Boomerang item is missing from the preparation, or if the open outbox count is anything other than 4.